The vehicle-list view model asks the data access factory for a remote QUALARA accessor, although it treats the result as a local database and opens it at the app's database path. It also refers to enum member names that the sibling view model no longer uses. Both places should open the local database and use the current enum names, so the vehicle list loads from the on-device database and the project builds.

Two methods here, the record lookup near line 325 and loadQualaraVehicleList, call factory.Create with QUALARADataAccessType.REMOTE_QUALARA. They then cast the result with "as ILocalQUALARADataAccess", and the first method calls Initialise with QUALARAFunctions.DBPath. If the remote accessor does not implement the local interface, the cast probably yields null and Initialise fails, and the vehicle list never loads. The intent is clearly local access. The other view model now asks for QUALARADataAccessType.LOCAL_DATABASE, so I use that same member in both methods. That is better than keeping REMOTE_QUALARA and adding a null check, which would only hide the wrong choice.

The edition check in this file compares against VehicleType.Car_or_LDT. The other view model now compares against VehicleType.VEHICLE_TYPE_CAR, so I use that name here too and leave the comparison logic as it is. I still need to check that no other code in the project uses the old QUALARADataAccessType and VehicleType member names. A test should confirm that both methods get an accessor that is not null when the local interface is requested, and that the vehicle list fills from a seeded local database.